Several scripts use local names that say nothing about what they hold, such as a generic object name, a throwaway array name, and loop variables named after their own type. This makes the Facebook, sharing, purchase and evolve code harder to read. The names should describe their contents, and behaviour must not change.

In FBProfilePicLoader's login branch, when no FBCallerMenu reference is assigned, the code finds the object tagged "FB_menu", stores it in a local called obj, and starts LoadLocalPicture on its FBCallerMenu. The name obj says nothing, and FBCallerMenu uses obj for an out parameter from TryGetValue. ShareIntentCaller has an array called aa. BuyCrowns names its loop variable CurrencyCount, which is the same as its type. Evolve uses event_. I am giving each one a name for what it holds: fbMenu, value, intentArgs, refresher and sprite.

This is a rename only. I am not adding a null check on the tag lookup or caching the component, because that would change behaviour. I need to check that each new name does not clash with a field or another local in the same scope. In FBCallerMenu, for example, value must not already exist in either callback. A test should confirm that the profile picture still loads through both the tagged-object path and the assigned-reference path, and that pictureLoaded is still set.